The projection and visibility code has casts that add nothing: an explicit double conversion on the center point coordinates and an unsigned cast on the failed-lookup count. They clutter the code and suggest conversions that aren't needed. The cleanup must keep results identical.

Today the center latitude and longitude are read from mParams.mCenterPoint through an explicit (double) cast before going to ProjectPointToLatLon. The failed-lookup tolerance check casts failedLookups to uint before comparing it with steps / 10. The coordinates are probably already double, or widen to it implicitly, so that cast is noise. The uint cast hides the count's real type. If the count were ever negative, it would wrap to a huge value and hide the pixel, which nobody reading the check would expect. I'm dropping both casts rather than changing the variable types, because the comparison reads naturally once both sides are plain integers. The comment's rule must still hold: with 30 steps, integer division tolerates 3 failures, and a fourth hides the pixel.

The other files in this cleanup probably settle the types involved. I still need to check that steps and failedLookups end up as types C# compares without a warning or sign mismatch. A test should pin the boundary: with 30 steps, 3 failures keep the pixel visible and 4 hide it. A second test should check that the projected center point is unchanged.